The Get-ZalveroFanModule cmdlet source is out of step with the rest of the cmdlet code. It pulls in a long list of namespaces it never uses, including every sibling cmdlet area, and takes its noun from the old noun holder instead of the one the other cmdlets are moving to. Its parameter set names are also spelled out as repeated strings. I want the file cleaned up and brought in line with its sibling cmdlets. Users must see no difference: the same cmdlet name, the same "All" default parameter set and the same output types.

Right now the fan module cmdlet sets both its Cmdlet attribute noun and its NOUN constant from ZalveroCmdletNoun.ZalveroFanModule. It also imports Mo, Comm, Util and Meta from the UCS core, plus seventeen Calranex.Zalvero.Cmdlets sub-namespaces such as Adaptor, Bios, Power, Storage and Vmedia. As far as I can tell none of those are referenced here. They only widen name lookup and make a name clash more likely. The IpBlocking and IodSnapshotStatus cmdlets are getting the same treatment: dead usings go, the default parameter set is qualified through their Args classes, and the filters move to Meta.XmlTag and the per-property XmlAttribute. So this is one consistent sweep, not a one-off.

I switch both noun references to NounsFenvezo.ZalveroFanModule. I keep the attribute and the NOUN constant pointing at the same symbol so they cannot drift apart. I still need to confirm that NounsFenvezo exposes ZalveroFanModule with the same string value, because that string is the user-visible cmdlet name. I add private constants for the four parameter set names: All, Chassis, RackUnit and ServerNode. The Parameter attributes further down can then use them instead of literals, so a typo in one set name cannot quietly create a new set. I leave DefaultParameterSetName as the literal "All", which matches ParamSetAll. After trimming the usings, the whole file has to compile. EquipmentFanModule and ManagedObject in OutputType must still resolve through the namespaces that remain. If a type was only reachable through a removed namespace, I restore that one using.

A test should check that the cmdlet still registers as Get-ZalveroFanModule. It should also check that "All" is the default parameter set and that the parameter sets named All, Chassis, RackUnit and ServerNode are all present.